Importing goods from Excel breaks when a Goods_No contains a single quote, or when the same code appears with stray leading or trailing spaces. Rows with such codes either fail to match or throw during duplicate detection and when copying rows that differ. The import should treat codes as equal once trimmed, cope with any characters in the code, and still report duplicates and differences correctly.

Right now the duplicate check groups dtExcel rows by the raw Goods_No value. It then fetches each duplicate group's rows with dtExcel.Select, building a filter string by concatenating the code inside single quotes. The difference loop that fills dtExcelCopy does the same. A code containing an apostrophe breaks the filter expression. Whitespace differences make "A001" and "A001 " count as separate codes. A null Goods_No also falls into its own group, and it can't be expressed in that filter either.

I'll normalize the key with a null-coalesce plus Trim in the grouping. For the lookups, I'll drop DataTable.Select and use a LINQ Where over AsEnumerable with the same normalization. That keeps grouping and lookup consistent and avoids escaping quotes by hand. Escaping would fix the quote but not the trimming. I'll skip rows whose RowState is Deleted, since Field would throw on them.

The differenceString values come from dtDifference. Those probably need to be trimmed the same way for matches to succeed, so that still needs a look. Tests should cover a code with an apostrophe, two codes differing only by spaces being flagged as duplicates, and blank codes.